Several test files create the web-service client on their own, mostly with the literal "demo"/"demo123" credentials. One file instead has a private helper that reads the saved settings. The tests should all get the client in one consistent way, so that a change to credentials or setup happens in one place rather than in many copies.

In this file, two tests check service state directly. The payment test reads getCredit after the bank redirect, and the manual-pay test looks up the recorded transfer with GetTransfers. Each builds a new ZenmenoWebserviceManager with the literal "demo" and "demo123". The same construction is repeated across the other test classes. The poll tests have their own private Ws() helper that reads Settings.Default.Username and password instead. If the test account changes, every copy has to be edited, and the copies can drift apart. I'll make both calls in this file go through a shared Service() accessor, which the other test files also switch to. Its definition and the credentials it uses still need a look to confirm they match "demo"/"demo123".

The assertions themselves stay as they are: credit "500000", the transfer date and its description prefix. Passing them after the switch shows Service() points at the same account. A static Service() only works if the helper is reachable from every test class. It probably sits on the shared base class next to Field and Click, and that needs confirming.